The chart wrapper still depends on the external `Magic` library and on that library's chart panel API. We now have our own chart panel and indicator base in the project, and the wrapper should run on them instead. All existing behaviour has to keep working: toggling the main series from the toolbar and the menu (with the scale reset when the series comes back), editing the chart colours, restoring an indicator's default properties, reporting the properties a script was added with, and telling callers whether the chart has loaded. This removes the third-party dependency and lets the chart be tested end to end against the in-test feed.

Today the wrapper imports `Magic` and talks to the chart through that library's shapes. Properties are read through accessor methods, as in `get_Properties()` on indicator menu items and on `chart.PropertyProviderMain`. Whether the chart has loaded comes from a call, `chart.IsLoaded()`. The "show main indicator" flag is reached by casting `chart.MainIndicator` to `ChartDrawingObject` and flipping `ShowMainIndicator` on it. That cast works because the main indicator object also carries the panel-wide display settings.

The in-project replacement models these differently. `IndicatorBase` exposes `Properties` as a virtual read-only property, not a getter method, so every `get_Properties()` call site has to become a property read. That covers the default-properties restore loop, the value handed back after `AddIndicatorToChart`, and the colours editor. The panel now presents `IsLoaded` as a property too, so `loaded()` just returns it. After these changes nothing in the file needs `Magic`, and the import can go. That keeps the compile from reaching into the old assembly by accident.

The harder point is the main-series toggle. The new panel separates the main series, which is an indicator with data, a window number and a scale, from the object that holds the display settings. I want the flag read and written on `chart.SettingsSource`, still cast to `ChartDrawingObject`. I could keep the `MainIndicator` cast and give the new main indicator a `ShowMainIndicator` member. But that would mix the panel's settings back into a series object, and the cast might not even hold for the new type. Both toggle paths need the same treatment: the toolbar command `chart.tool.showind` and the menu item that uses the localized text. Otherwise the toolbar button and the menu would read the flag from different objects and drift apart. `ResetScale()` is a different matter. It is a scale operation, so it stays on `chart.MainIndicator`, and it still runs only when the series is switched back on.

Edge cases. `SettingsSource` has to be non-null and castable as soon as the toolbar can fire. I probably need to confirm the panel sets it up before the wrapper enables commands. `SetToolbarButtonChecked` must read the flag after the toggle, so the button shows the new state. Someone still needs to check the other files that used `get_Properties()` or `IsLoaded()` on the panel, and the `ICaller` cast on `PropertyProviderMain`, against the new types.

For tests, the chart fixture opens a `ChartWrapper` on EUR/USD with 50 one-minute bars from the in-test history. There I want `loaded()` to turn true once the bars arrive. Toggling "show main indicator" twice should return the flag to its start value and the toolbar check state should follow it each time. Turning the series back on should reset the main series' scale. Adding an indicator should return the properties it was added with.